AlertChallenge.Init carries leftover noise. The comment names the coroutine "getAccountByID" when it is actually "GetAccountByID", and the yield casts the started coroutine to object for no reason. Tidy both so the code reads cleanly, without changing behaviour.

Init stores the invite and yields the coroutine it starts by name through Database.dbObj's Database component, passing lobby.accountSendID. Yielding it means Init waits until GetAccountByID finishes, so Database.getAccountResult is filled before the username goes into the Text on child index 1. The comment spells the method with a lowercase g, and the string passed to StartCoroutine must match "GetAccountByID" exactly. Anyone searching the comment for the real name would miss it. The (object) cast adds nothing, because StartCoroutine returns a Coroutine, which an IEnumerator can already yield directly. Unity's wait-for-completion behaviour stays the same.

I am doing a naming and readability cleanup only, in line with the parameter and local renames nearby in StepButton and MenuAbilityButton. I keep the string-based StartCoroutine call rather than switching to a typed call, because that would change more than this cleanup needs. Nothing else depends on these lines. A check only needs to confirm that the label still shows the sender's username followed by "has challenged you!".